In the cargo edit form, the loading code stores the cargo controller in a local variable named `consultar`, the same name as the method it calls. That reads confusingly. The variable should be named for what it holds, so the lookup is clearer to maintainers, with no change in behaviour.

The loading method turns the id into an int, then runs a task on a worker thread. The task creates a `ControladorCargo`, calls `Consultar()`, filters by `CargoId` and assigns the first match, or null, to `Entidade`. The local is named `consultar`, so the call reads as `consultar.Consultar()`. That name makes the object look like a query result or an action when it is really the controller. I'm renaming it to `controlador`, which matches its type and says what it is.

This is a rename of a local variable only. The threading, the filter and the null-when-missing behaviour the comment describes all stay as they are, and nothing outside the lambda refers to the name. I'm not touching the null handling that the comment calls out, because that is a separate concern. A test is hardly needed. At most, a check that loading an existing id still fills `Entidade` would confirm that nothing changed.